Opening PDFs through the Pdfium wrapper is unreliable. Paths and passwords, especially ones with Chinese or other non-ASCII characters, should load consistently in page counting and in conversion. The call sites also need to follow the wrapper's revised render-flag and error-code conventions, so the helper still builds and behaves the same.

The page-count routine encodes the path and password with plain Encoding.UTF8.GetBytes and passes the arrays to FPDF_LoadDocument. Pdfium reads these as C strings, and GetBytes adds no trailing zero. So the native side probably reads past the end of the array, and a file can fail to open, or open only by luck, depending on what follows in memory. I want one shared Pdfium.Utf8 helper that probably produces null-terminated UTF-8. Every caller then encodes strings the same way, and no call site has to remember the terminator. A null password must still go through as null, not as an empty string. The -1 return when the document handle is zero stays as it is.

The wrapper's render and error conventions are changing too. I pass a plain 0 to RenderPageBytes instead of RenderFlags.None, and the open path elsewhere now uses ERR_FORMAT. The other call sites of RenderPageBytes and FPDF_LoadDocument across the project still need a check so they match. Tests should open a password-protected PDF whose path contains Chinese characters and check the page count, and check that a wrong password or a missing file returns -1.